In the penalty mode, a low shot driven straight at the goal should roll along the grass, cross the line and count as a goal, with the score and the "GOAL!" label shown and the ball still on the pitch. Today the ball is set up larger than it should be, and the pitch ends close to the play area. Ground shots need to behave like a real ball.

Right now the ball spawns at BallSpot with y 0.11 and has a 0.11 sphere collider and a 0.22 renderer bound. The Ground box is 40 by 60, centred at z −40, so it reaches only a little past the goal line at GoalZ −60 and spans 20 units either side. I am shrinking the ball to radius 0.08, which keeps it resting on the ground top at y 0. The render bound becomes 0.16 and BallSpot's y becomes 0.08 so the ball does not drop or bounce on spawn. I am also making the ground 1000 by 1000, so a ball that goes past the goal or far wide still lands on something. I am not adding edge colliders because one large ground box is the simpler fix.

A lower ball appears at a different screen point. The test swipes that start on the ball move from (640, 173) to (640, 166). Without that, the Goal and Wide swipes would probably begin off the ball. The new test swipes low from the ball to (640, 330) and waits 3 seconds. It then checks that OwnScore=01 and Label=GOAL! were shown and that the ball's y is still above 0.07, meaning it rolled in and did not sink or fall off. The full-match test now calls Start(2). I still need to check what that argument controls and whether the smaller ball changes that match's flow.